Dealer and car detail pages break in three ways. A URL segment with only a single number and no underscore-separated parts does not resolve the way the padded form does. A brand lookup can hit an exception when the child brand record is missing. And staff names, phone numbers, job titles, image paths and dealer replies to user questions go into the page markup as-is, so a quote, angle bracket or space in that data corrupts the layout or shows up as markup instead of text. These pages should load for short URLs and missing brands, and show the stored text literally.

The action reads a route segment into `ss` and, when a certain condition holds, replaces it with "0_0_0_0". Otherwise it passes `ss` straight to `Split` on "_" with `RemoveEmptyEntries` and reads positional parts out of the result. A segment like "12", with no underscore at all, yields a one-element array, so any later code that expects the other positions probably fails or falls back to odd defaults. The simplest consistent fix is to normalise the input before splitting. If `ss` contains no underscore, I append "_0_0_0" so it has the same four-part shape as the default. The first part keeps the value the user supplied. I only pad when there is no underscore at all. A value that already has some underscores keeps its current behaviour, so existing links are untouched.

In two places the brand code looks up a brand (`l2c`) and then immediately calls `Rep_Auto_Car_Brand.Sele_Brand_byID(l2c.Pid)`. The following code already checks the result `l2c5` for null, but nothing checks `l2c` itself. When the first lookup finds nothing, the page throws before it reaches that check. I could wrap the whole block in a null check, but the existing `if (l2c5 != null)` already handles a missing parent brand. So the smallest change is to make `l2c5` null whenever `l2c` is null and let that existing branch skip the name append. Both call sites, the one building `brand_pname` and the one building `title_brand_pname`, need the same guard.

The staff list in `ss_people` is built by string concatenation in two actions. The `src` and `alt` attributes are unquoted, and name, phone and job title go in raw. A name containing a space truncates the `alt` value, and anything with `<` or `"` breaks the surrounding markup. I quote both attributes and encode their values with `HttpUtility.HtmlAttributeEncode`. The text nodes get `HttpUtility.HtmlEncode`. That matches how `acm.Title` is already handled a few lines further on, so the file stays consistent with an approach it already uses. Moving this markup into the Razor view would be cleaner, but these fragments are handed over through `ViewData` and probably written out raw. That would be a larger restructuring than this fix needs.

The dealer reply `acm.Reply` sits right next to the encoded title but is inserted raw. I encode it the same way in both question-list blocks. One consequence is that if dealers previously typed HTML into replies on purpose, such as line breaks, it now shows as literal text. That is the requested outcome, but it is worth a look at how replies are entered.

For edge cases, `HtmlEncode` and `HtmlAttributeEncode` return null for null input, and string concatenation treats null as empty. So missing worker fields still render as empty `alt` or text rather than throwing. Chinese characters in names pass through encoding unchanged for display.

Tests should cover several cases. A single-number segment should resolve like its padded four-part equivalent. A brand whose record lookup returns null should still render the page, with no parent brand name added. A worker named with a double quote, a space and an angle bracket should produce a well-formed `img` tag and literal text in the paragraphs. A reply containing `<b>` should appear as visible text.